Several test classes each carry their own private copy of the same helper. It redirects standard output while an action runs and returns whatever was printed. TerrainTests calls its copy Captured and PlatformServicesTests calls its copy Log. The duplication is easy to let drift, and every new test class that checks log output would copy it again. Capturing console output should live in one shared place that all test classes use.

Right now TerrainTests has a static Captured(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the writer and returns the captured text. PlatformServicesTests has a Log method that is almost the same line for line; only the local names differ. Both are private and static, so there is no reason for each class to own one. The plan is to remove both and call a shared Boot.Log from the tests that inspect output. In this file those are the unknown-difficulty check on TileImporter.LoadGroundPanel and InGameTileImportTestPasses, which runs Engine.Run(3). In PlatformServicesTests it is the Flurry event test. Boot is the obvious home because it appears to be the common test setup class, though I still need to confirm it exists as a shared type.

The shared helper has to keep the same behaviour the callers depend on. Console.Out must be restored in a finally block even when the action throws, and the whole buffer must come back as one string. The existing assertions then work unchanged: the "Error: " and "nightmare" checks, and the exact Flurry line "Flurry: event GameEnd {Distance=120, Coins=7}". I also need to confirm that the System.IO usings in these files are still needed once the helpers are gone.